The dynob editor code is hard to follow because several local variables have names that describe their type or position, not what they hold: p1 and p2 for the position and rotation properties, vector3 for the color property, type for what is actually a modifier name, and mModDesc for a modifier description. A reader has to trace each cast or lookup to know what the variable means. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is purely a readability cleanup, so that later work on selection, highlighting and modifier handling is less error-prone.

The editor code gets each of these locals from a property or modifier lookup. When no track key is selected but a dynob is, the move handler fetches the "position" property into p1 and adds e.position to it. It fetches "rotation" into p2 and pre-multiplies it by e.rotation. On selection, "color" goes into vector3. The original value is kept in m_originalColor, and the color is brightened by 0.2 per channel. On deselection, a second vector3 restores that color. The modifier list delegate reads the XML "name" attribute into a local called type. The registration handler casts the selected list item into mModDesc. None of these names tells the reader what the value means, and type is actively misleading, because the attribute read is "name" and it goes straight into GetModifierByName.

The fix is to rename each local after the property or concept it holds. That gives position, rotation, name and modifierDesc. I use selectedColor where the highlight is applied and color where it is restored. Both could be called color, since they live in separate methods. I lean toward selectedColor in the selection path because that variable is about the freshly selected dynob's highlight. I drop the Hungarian-style "m" on mModDesc because it's a local, not a field. The m_ prefix is kept for real fields like m_selectedDynob and m_originalColor. I'm not touching the property name strings passed to GetPropertyByName. Those are the lookup keys, and changing them would change behaviour.

Things to watch. The new local name must not shadow or collide with anything in the same scope. name inside the anonymous delegate could clash with a local or parameter called name in the enclosing method, so I need to check the surrounding scope compiles cleanly. Likewise, position and rotation must not collide with other locals in the handler, where e.position and e.rotation are members of the event args and not locals. The null check on the color property and the order of the rotation multiplication (e.rotation times the current value) must stay exactly as they are.

No other files should need edits, since only method-local names change. There's no new behaviour to test. The useful check is that the project builds and that the existing editor behaviour still holds. Moving a selected dynob should offset its position and compose its rotation. Selecting should brighten the color and deselecting should restore the original. The modifier list should still populate by name and register the chosen item.